The column-editing override in the timesheet providers uses PascalCase names for its locals: a list called Columns and a string called Interface that holds the selected view's name. Columns looks like a property, since the application object has a Columns collection, and Interface says nothing about what it holds. This makes the method harder to read and review. Rename these locals to camelCase names that describe their contents. Behaviour must not change. The same naming cleanup is happening elsewhere in the providers, so this method should follow the usual C# conventions for locals.

EditColumns reads the selected view's name, or string.Empty when no view is selected, into a local called Interface. It then checks that value against "Cost Recoveries" in several places. The checks pick which dialog to build, which collection to clear, which collection gets each kept or new column, and which save path runs. A second local, Columns, holds a ToList() snapshot of either CostRecoveryColumns or Columns. The snapshot is taken before the collection is cleared, so existing Column objects can be found by key and reused.

The trouble is only the naming. Columns reads as if it were Application.Instance.Columns. That is confusing because the same method also uses Timesheet.ObjectModel.Application.Instance.Columns directly, so the local and the real collection differ only by qualification. Interface is vague and sounds like a type concept, when all it holds is the view name. I'll rename them to columns and viewName. viewName says what the string is.

I considered hoisting the repeated viewName.Equals("Cost Recoveries") into a bool, or picking the target collection once at the top. The repetition suggests both. I'm not doing either, because the job is a pure rename. Restructuring would mix behaviour-relevant edits into a mechanical change and make review harder. The casing fix is also spreading to other files at the same time, such as idList, result and isCompleted, so staying narrow keeps it consistent.

Edge cases are about making sure the rename is complete and doesn't capture anything. Every use of Interface has to become viewName: the first branch, the post-dialog clear, the two add branches inside the foreach, and the save branch. The Find delegate must refer to the local columns, not the application's collection. Its parameter is named col, so nothing clashes. Nothing outside the method should be affected, because both names are locals.

No test needs new assertions, because behaviour is identical. It's still worth checking that editing columns in the Cost Recoveries view and in the normal view both still work. In each view, kept columns should keep their settings, a key with no existing column should get a new column 80 wide, and cancelling should leave the columns untouched. A successful build confirms no stray reference to the old names remains.